The tower built in the Demo scene is an empty object with no body. It shows nothing, and a second click on an occupied spot still lands on the spot underneath instead of on the tower. The demo tower should have a real sphere shape, and the tests should cover that. Separately, the level-clearing test can loop forever if the spawner never finishes. It should fail instead of hanging.

In the Demo scene, Demo.curTower is made from a bare Make("demo"). It has no shape, so anything built from it cannot be hit. DemoBuildsOnFreeBaseSpotAndPrintsEveryHit pins that down today: the second "click 5 5" prints the spot line twice before the demo lines. I'll build the prefab from Sphere(Make("demo"), 1.5f, false).gameObject. Once a tower stands on 5,5, the second click should then print "demo (UnityEngine.GameObject)" twice instead of the spot. The expected output after that is still "Demo, time scale 1\ndemo tower on spot 5,5\n". The first click on the free spot should still start with the spot line followed by "Demo", so I'll shorten that prefix check to end at "Demo".

In ClearingLastWaveWithLivesLeftShowsWinPanel1sLater, the loop waits on Spawn.isDone with no bound. A spawner bug would hang the whole run. I'll count frames and assert the count stays below 3000 at 0.02 s each. That way the test fails with a clear message and the run does not stall.